The test host's FSM variable store creates any variable it is asked for, even when a scene never declared it. This hides real faults, such as an action that reads a misspelt or undeclared variable and still passes its test. Lookups should behave like PlayMaker: only declared variables exist, and each test sets up exactly the variables its scene would have.

Right now the foundation tests seed values by looking variables up. The "Game Manager" FSM gets "Win Condition" through FindFsmString, and "Player Count" and "Online" through GetFsmInt and GetFsmBool. The global "DeviceIsShite" flag goes through GetFsmBool. These lookups only work because the stub probably creates the variable on demand. Once missing names stop being created, each of these calls would probably come back null and the test would fail before reaching the code under test. So I need a typed way to declare a variable up front that also returns it, and I'll use that call wherever a test seeds a value. I'd rather not keep find-or-create behaviour on the lookup methods, because then the lookups would still hide missing declarations.

The declaring call has to be idempotent. "DeviceIsShite" is declared, set to true, then declared again and set to false. The second call must return the same instance and not replace it, or the switcher would read a stale variable. The DumpVariables test should still give the same grouped output (strings, then integers, then booleans), whatever order the variables are declared in. Other suites need the same treatment. Anything the code under test reads implicitly, such as "Localisation Manager", "Turn Check" or "Global Debug Text", now has to be declared explicitly. Shared fixtures like GameScene need it too.